After a block read from the FIFO, the cleanup that stops the magic scan and turns off the trigger output is written twice: once for the "FIFO full" result (-2) and again for every other result. Both copies must stay in step, or a later edit to one will leave the hardware running or triggering. The wanted behaviour is the same as now: every result still stops the scan and disables the trigger output when needed, with the same messages.

Right now, after ReadFIFOBlock, a return of -2 gets its own branch. That branch calls StopMagicScan, calls DisableTrigOut when trigmode is 1 and ext_source is 0, shows the "FIFO Full!" message and returns. The code that follows repeats the same stop and disable steps for every other result, and only 0 goes on to Show_AI. The two copies are identical now, but a fix to one (a new condition, an extra shutdown call) could easily miss the other. I'll run the stop and trigger-off cleanup once, unconditionally, and then check for -2 to show the message and return early. The existing non-zero handling and the Show_AI path are left as they are.

The order of actions stays the same for -2: stop, optionally disable the trigger, then the message box. So the hardware is quiet before the modal dialog blocks. The other handler file has the same duplication and gets the same reshaping. A test should check that StopMagicScan runs for -2, 0 and any other error, and that DisableTrigOut runs only when trigmode is 1 and ext_source is 0. It should also check that -2 never reaches Show_AI.